In the invoice details dialog that EZPrintInvoiceLib opens for an "HD" invoice, the report file and the invoice serial come back swapped. ReportFile gives the layout's serial, and ReportSerial gives its report code. As a result, the caller picks the wrong report layout and stamps the wrong serial on printed invoices. Each property should return its own value.

Right now the ReportFile getter on FormInvoiceCollection returns Text_ReportSerial.Text, which the handler fills from _Report_Serial. ReportSerial returns Text_ReportFile.Text, which holds _Report_Code and is also the field the "FT" check reads. The comments beside each getter describe the field it actually reads, so the mix-up is only in which getter reads which textbox. I'll point each getter at its matching textbox. I won't change what fills the textboxes or the "FT" check, because Text_ReportFile already holds the report code that the check expects.

Callers that quietly adjusted for the swap would break once it's fixed, so I should probably look at how EZPrintInvoiceLib reads these two properties. The test should log on to a company and build a one-row layouts table with distinct values ("HDGTGT" as the code, "AA/26E" as the serial). It then shows the dialog, pumps events so the handler fills the textboxes, and asserts that ReportFile is the code and ReportSerial is the serial. Using distinct values is what makes the test catch a swap.